The validation helpers use different names for the same idea. `ValidatorHelper.ValidateGroup` calls its "show dialogs to the user" switch `showPrompts`, but `ValidatorHelper.ValidateInput` calls it `showMessageBox`. Its other parameters are named unevenly too. Callers across the editors mix both spellings in the same method, which is confusing and makes the helper harder to use correctly.

I want `ValidateInput` and `ValidateGroup` to share one vocabulary, with `showPrompts` used everywhere. Every form that validates inputs, including the speed settings form with end speed, max speed and acceleration, should keep building and behave exactly as it does now.

This form validates three text inputs through `ValidatorHelper.ValidateInput` against `_speedValidator`: end speed, max speed and acceleration. `InputEndSpeed`, `InputMaxSpeed` and `InputAccel` use the `SLOWSPEEDCMD`, `FASTSPEEDCMD` and `ACCELMETERCMD` commands. The bulk check threads `errorMessage` through the overload that takes an incoming message and an `out` message, then asks `CheckAllValidity` for `ALL_VALID`. Each `LostFocus` handler uses the shorter overload. Every call passes `showMessageBox: false` as a named argument and then the control positionally. `ValidateGroup` elsewhere already takes `showPrompts`, and that mismatch is what I am fixing.

I am renaming the parameter on `ValidateInput` rather than adding an alias overload or leaving the old name. An extra overload that only differs by parameter name is not possible in C#. A wrapper would keep two names alive forever. Because callers use the parameter as a named argument, renaming it in the helper breaks compilation at every call site until they are updated. That is useful here: the compiler lists every place to touch, so nothing silently keeps the old name. I am also aligning the neighbouring parameters while I am in there. `ctrl` becomes `guiControl` and `keepTooltip` becomes `showTooltip`, so other editors that name those arguments need the same edit. The `keepTooltip` to `showTooltip` change reads like a meaning change, not just a spelling one. I still need to check in the helper's body that the flag keeps its old behaviour.

There is one subtlety. These calls put a named argument before a positional one, for example `(Control)InputEndSpeed` after `showPrompts: false`. That is only legal while the named argument sits in its own position, so the rename must not reorder parameters in either overload. Both overloads, with and without the `errorMessage`/`out` pair, need the rename. Otherwise half the call sites would use one name and half the other. In this file nothing changes except the argument name. The commands, validator, control casts and the `false` value all stay the same.

The real check is that the solution compiles with no remaining `showMessageBox`, `ctrl:` or `keepTooltip:` named arguments. Behaviour should be pinned down as unchanged. Validating bad speed input on this form should still show no message box, should still mark the offending control, and `CheckAllValidity` should still gate the bulk method's `true` return the same way as before.